When the MSI runs, Commit fails to write the Outlook reading-pane compose policy. The installer runs outside Outlook, so the add-in's application object is unavailable. The policy should go under the office version of the Outlook that is registered on the machine, and the install test should verify it.

Today SetStartUpRegistry builds its Version from Globals.ThisAddIn.Application.Version. Inside the MSI that object is null, because no Outlook add-in is loaded. The method throws, Commit swallows the exception, and the disablereadingpanecompose policy is never written. The only reason the policy got written in the test was that it loaded an add-in first, and the test never checked it. I'll read the version from HKEY_CLASSES_ROOT\Outlook.Application\CurVer instead. Its default value looks like "Outlook.Application.16". I take the third dot-separated part and append ".0" so that Version parses it. That value is available without Outlook running, and the existing check for major version 15 or later stays the same.

There are edge cases. If CurVer is missing, the cast yields null and Split throws. A value without a third part also throws. Commit probably swallows those failures the same way it does now. The doc comment needs rewording. The test should set CurVer to Outlook.Application.15 and assert that the office\15.0 policy equals 1. Afterwards it restores CurVer and the policy. It no longer needs the add-in fixture. It should share a collection with the rules tests, because both tests touch PATH and the HKLM list.